In WriteBattleTurns, the local that holds the debug output folder is named `decker`. That name does not say it is a directory path. It should be renamed to describe the "decked" folder under local app data, so the debug-dump code reads clearly. Behaviour must stay exactly the same.

WriteBattleTurns only does anything when _game.Debug is set. It builds a path from the LocalApplicationData special folder plus "decked", creates that directory if it is missing, and writes BattleTurns as JSON to a timestamped decked_battleTurns_… .txt file. The variable holding that folder path is called `decker`, which reads like a person or object rather than a folder. I'll rename it to `deckedFolder`. The same naming cleanup is going on elsewhere, with renames like healthBar to animatedBar and droppedOnEntity to droppedEntity, so this fits that pass.

This is a pure rename. The variable is local to the method, so nothing outside it needs to change. I'll update all three uses: the Directory.Exists check, Directory.CreateDirectory, and the Path.Combine that builds the file name. Everything else stays as it is: the folder name, the filename format, the invariant culture, the serializer settings, and the catch block. No new test is needed. It is enough that the method still compiles and still writes the file when debug is on.